The client method that calls the GetDefectWorkOrderDetailsForHistoryId endpoint of the defect manager API expects a list of lookup items, but that endpoint does not return a list. So callers that ask for a condition source's work order details get a failed or empty result. The method and its interface should expose the result the endpoint actually returns, a single string, so defect history screens can show it.

Right now GetDefectWorkOrderDetailsForHistoryId calls this.Get<List<Lookup>> against "api/v1/SSDefectManagerAPI/GetDefectWorkOrderDetailsForHistoryId?conditionSourceId={0}". The service returns a string, so deserializing the body into List<Lookup> probably fails or gives nothing useful. The typed wrapper is simply mismatched with the endpoint. This looks like the same drift that sibling wrappers have, where declared response types no longer match the server. I change the generic argument to string on both the implementation and the interface declaration, which keep matching signatures. I leave the route, the query parameter and the QueryString.Value handling as they are. The only reason for the EvraTo.DataServices.Shared.Contracts.Common using was Lookup, so I drop it in both files. Any remaining use of Lookup in either file still needs a check, or the build breaks.

I prefer this over keeping List<Lookup> and adapting in the caller, because the wrapper's job is to mirror the endpoint contract. Existing callers that read the result as a list will stop compiling and need updating, and I should search for them. One edge case is an empty or null body, which should give back null or an empty string rather than throw. A test should stub the endpoint with a plain JSON string and assert that the method returns that exact value for a given conditionSourceId.